The document tests are brittle. The shared sample config hard-codes Windows line endings, so comparisons against saved or reformatted text depend on the platform. Several tests also inherit global settings or a document formatter from earlier tests. The backup test forces a backup through a private member that probably no longer matches how BackupManager tracks files. The reformat-on-save check only loosely inspects a large document, and undo checks run without a formatter. I want tests that give the same result on any platform and in any order, and that pin exact output where it matters.

Right now Config is a const string built with literal "\r\n" sequences. Any assertion that compares it with text produced through Environment.NewLine, such as the formatter output or a file written and read back, only holds where the newline is CRLF. A const cannot call Replace, so I'm turning it into a static readonly field that normalises "\r\n" to Environment.NewLine. I'm also making it internal so other test classes can reuse the same sample instead of copying it.

Several tests lean on singleton state. XmlSettings.Instance is shared, and the save test already flips ReformatOnSave to true. CreateElementAddsMissingParentsOnceWithRequiredAttributes depends on default attributes being inserted, so it has to set DontInsertDefault to false explicitly rather than trust whatever an earlier test left behind. EachUndoFrameRestoresTheEarlierText compares exact text after each undo, so I'm giving the document a fresh XmlFormatter. That way its output doesn't depend on a formatter configured somewhere else.

The reformat-on-save test currently clears the children of system.web in the big sample and asserts that the file merely contains an empty system.web block. That check is weak and ties the expectation to the shape of Config. I'd rather open a minimal document, a configuration element holding an empty appSettings, attach an XmlFormatter, save with ReformatOnSave on, and assert the whole file equals the expected three lines joined with Environment.NewLine. A check on the exact file text catches indentation and newline regressions that a Contains check lets through.

For the backup test, setting a private "interval" field to zero is probably fragile or already stale. BackupManager keeps a watchedFiles dictionary from DocumentFile to a DateTime. Backdating the document's entry by an hour before invoking timer_Tick expresses "this file is due" directly, without altering the manager's global timing for later tests. It's still reflection, but against the data the tick logic presumably reads. I'll need to confirm that timer_Tick really compares those timestamps.

These tests also exercise two behaviours I'm fixing alongside them. When an attribute is switched on, it is appended after any trailing XmlAttributeWhitespace, which leaves the attribute after the whitespace before the tag end. It should be inserted ahead of that whitespace. Also, PrepareAttributes receives !isParsing, so insertions that aren't element creation can probably add required or default attributes as well. It should only do so when creatingElement is true. The tests should pin these down: the created-element path adds missing parents once with their required attributes, undo frames restore earlier text exactly, and the reformatted save produces exactly the expected output on any platform.